When a soldier aura ends on its own, the scene is never told. This happens when its caster is destroyed, when the caster dies and the aura is not marked AffectDead, or when its timed duration runs out. The scene needs to learn of every natural end, so it can keep its aura bookkeeping and any linked effects in step.

Right now the aura has three places where it ends itself. `_caster_Destroy` calls `Release()` directly. `_caster_Die` calls `Release()` only when `_data.mode` lacks `EAuraMode.AffectDead`. The update path subtracts `deltaTime` from `_runtime` and releases once it drops to 0 or below. A time of 0 or less at setup makes the aura permanent. None of these paths tells `_scene`, so the scene's view of active auras can drift. I'll call `_scene.OnSoldierAuraEnded(this)` just before each `Release()`. Calling it first matters because `Release` probably clears or recycles state the scene may still want to read.

I could put the notification inside `Release()` itself. But `Release` may also run on explicit removals or pool teardown, where the scene probably already knows the aura is gone. Notifying there could double-report, which still needs a look. Keeping it at the three self-ending sites stays precise. Tests should check that each path notifies exactly once: destroy, non-AffectDead death, and expiry. They should also check that an AffectDead aura whose caster dies does not notify.